The IFC integration code no longer compiles cleanly. The name SyncManager is now ambiguous because two SyncManager types exist, and the same goes for IItemCache. Each handler needs to refer clearly to the sync manager it means, so the build works again without changing how syncing behaves.

IfcSystemHandler builds its base handler with a plain `new SyncManager<IExternalSystem, Domain.System>(...)`, passing configuration, userPermission, executer, messageBoxService and an empty string. A second generic SyncManager now appears to be reachable from this file's usings. The EDM handlers use one under `Concepts` that takes only the configuration. The desktop handlers use one under `Desktop` that takes the permission, executer and message-box arguments. With both in scope the unqualified name no longer resolves. This constructor's arguments only fit the desktop variant, and IfcObjectHandler's base constructor probably expects `Desktop.SyncManager` too.

I could add a using alias here, as other files do for IItemCache. But with two SyncManagers in play, a short namespace prefix at the point of use reads more clearly and matches the sibling handlers. Nothing about behaviour changes. The Room, RoomLevel, Articles, SyncService and IfcObjectHandler files need the same `Desktop.` prefix, and the EDM handlers need `Concepts.`. A successful build is the main check, along with a test that constructing IfcSystemHandler still yields a working handler.